The test comments across the suite start with labels like "J48:", "J49:" or "J10 … J12". These are bare codes that tell a reader nothing. A newcomer can't tell what they refer to, and they will go stale. Each comment should just describe the behaviour the test pins down, in plain words. The ToolTests battle, background and monster-editing comments are among those that need it.

In ToolTests three comments begin with "J48:". They sit above ASandboxBattleSummonsAHeroOfTheParty, TheBackgroundPanelLoadsTheChosenStageWaveAndTime and AMonsterValueIsEditedAppliedAndReverted. The prose after the label already says what each test checks: the battle panel loads the Stage scene under ToolRoot, the background panel loads the chosen stage, wave and time, and a monster value is edited, applied and reverted. So the label adds nothing a reader can use. I drop the prefix and capitalise the first word so each sentence still reads cleanly. I don't rewrite the wording, because it already matches what the tests assert.

The same codes appear in WorldmapTests, ChatTests, ProfileTests, DungeonTests, DebugPanelTests and StageTests, so I clean those in the same pass. That keeps the suite consistent rather than fixing one file. Where a header lists several codes, as in "J36 chat rooms, J37 …", I keep the topics and only strip the codes. Test bodies and names stay as they are, so the tests behave exactly as before. The only check needed is that the files still build and the suite passes unchanged.